The payment-item test asserts only that the input-type combo's selected value is "1" (the formula type). It never checks the label the user actually sees. If the display text drifted from 計算式, the test would still pass. We want the visible caption pinned down too.

In this test, the payment item inside the detail screen is reached through Tests.EldaroB.Screen.Field. The test checks that cmbInputType.SelectValue is "1" and that pnCalculationFormula is visible, then saves. That covers the stored code and panel visibility, but not the text shown to the user. The paired read-only text box, txtInputType, should display 計算式 for that code. A mapping bug between the code and its label would slip through. A companion test in Tests.EldaroB gets the same kind of check for the 給与区分 caption 月給.

I'm adding one assertion on txtInputType.InputText equal to 計算式, placed right after the combo check and before the panel check. That way the code, its label and the dependent panel are verified together. Comparing the full exact string is the right strictness here, because the label is what the user reads. The assertion has to run before CreateOtherModelList and SaveProcess, so it observes the loaded state.